Tidy up a few small blemishes in the encapsulation serializer code. A local in the serialize path is misspelled "posiiton". The doc comment on ReadUInt32 cross-references an Offset member instead of the method's offset parameter, so generated docs and IDE tooltips point at the wrong thing. The header check builds a throwaway slice variable before copying two bytes. Fix these without changing any behaviour.

The serialize path sets a local counter to zero right after the 4-byte encapsulation header and passes it by ref into WriteValue. The comment there says alignment is measured from the body start. The counter is spelled "posiiton", which is only a typo, so I rename it to "position" in both the declaration and the ref argument. The doc on ReadUInt32 says it advances "Offset" after alignment, but the method takes a ref int offset parameter. A see cref to Offset is the wrong tag. It should be a paramref to offset, so the documentation tools resolve it to the argument that actually changes.

In the header check, the code slices the first two bytes into a local, allocates a two-byte stackalloc span, and copies the slice into it. I inline the slice into the CopyTo call. The length guard before it, the comparison of span[0] against 0x00 and span[1] against HeaderIdentifier, and the skipped options bytes all stay as they are. None of this alters output or parsing, so existing round-trip and header-rejection tests should keep passing unchanged. No new test is needed beyond confirming that the doc build no longer warns about the cref.